The pet's reaction sounds don't start properly. When Arthur enters a reaction state such as Ko, Tete, Feet, Joy, Eat or Sleep, the sound is restarted on every frame of the opening part of the animation. So it is only really heard from the moment that window closes, and it may stutter before then. Each reaction should start its sound once, when the state begins, and let it play on without being restarted while the state lasts. The sound should also stay stopped if something stops it mid-state. Looping sounds like Ko and Sleep should still loop.

In Update, SoundEffect reads the current animator state hash and compares it with each reaction's pair of hashes (for example teteAnim and teteAnim0). For every match, it checks whether normalizedTime is still under a per-state threshold: 0.1 for Ko, 0.2 for Feet and Joy, 0.4 for FoodFull, and 0.15 for the rest. Inside that window it assigns the clip and calls son.Play(). Play rewinds the AudioSource, so the clip is restarted on every frame the window is open. What the player actually hears starts from the last frame before the threshold. The comment on the Ko branch already says as much. The threshold was really a timing window standing in for "the start of the state", and it is a poor one.

The root cause is that nothing remembers whether this state has already been handled. My fix is to keep the state hash from the previous frame in a field, lastState, and require currentState != lastState alongside the existing normalizedTime check. At the end of Update, lastState takes the value of currentState. Play then fires only on the first frame of a new state. I keep the normalizedTime condition as a guard so a state that is first seen well into its timeline stays silent, as it does now.

I considered alternatives. One is to test son.isPlaying and skip Play while a clip is running. That breaks as soon as something stops the source mid-state: the next frame would start the sound again. It also blocks a new reaction from cutting off the previous sound. Another is to compare son.clip with the wanted clip. That fails when the same clip should replay on a fresh entry into the state. Tracking the state hash matches the real intent, "once per state entry", and it is a single field. Animator StateMachineBehaviours would also work, but they would need changes in the animator asset for every state. That is far more churn.

There are edge cases to think through. The plain state and its "0" variant have different hashes, so moving from one to the other counts as a new entry and plays again. I think that is fine, since they are distinct animator states. lastState starts at 0, so a reaction state that is active on the very first frame still triggers. The assignment has to run on every frame, including frames where no branch matches, such as idle. Otherwise leaving a state and coming back would not register as a change. I put it as the last statement of Update. I still need to check the earlier part of the method for any return that would skip it. Only the first frame of a state can now start its sound. If a transition lands with normalizedTime already past the threshold on that frame, the sound is skipped rather than caught a frame later. That tightens things slightly compared with today. One limit is real: if the animator leaves a state and re-enters it within a single frame, the hash never differs and no sound plays.

The loop handling stays as it is. Ko and Sleep set son.loop after Play, and that still applies to the playing clip. Since the branch now runs once, the looping clip is no longer rewound every frame. The comments in the Ko and Feet branches talk about the clip being restarted. I'll reword them to say it starts once.

For tests, the existing reaction test plays Tete and checks the clip, isPlaying and loop false. I'll extend it: stop the source, advance a frame while still in the Tete state, and assert that nothing is playing. This proves the sound is not restarted on later frames. The following Sleep step checks that a real state change still starts the new clip, with looping turned on.